The test host does not start a level the way the real game does. A fresh run loads the persistent objects directly and skips the intro. That path can differ from the player's, so it can hide bugs. A fresh run should boot through the intro, keep the intro's objects, and reach the main menu before the requested level loads. Loading "intro" itself should also work.

Right now, when GameManager.Instance is null, `Load` calls PlayerLoop.LoadScene on ScenePath("persistent") and then loads the requested level. The game itself never boots that way. It starts at the intro, which keeps its objects for the whole run and moves on to the main menu on its own. Tests running on the shortcut can miss setup the intro does, or ordering it depends on. I want a fresh start to load "intro" with Application.LoadLevel and then run frames with PlayerLoop.RunFrame(FRAME) until Application.loadedLevelName equals CONST.MAIN_MENU. I would rather do that than replicate the intro's setup by hand, because the host stays faithful if the intro changes.

The wait loop needs a cap of 10 frames so a stuck intro cannot hang the host. If GameManager.Instance is still null after that, the PlayMode line will fail. I also have to handle `scene == "intro"`: return after setting the play mode rather than loading the intro a second time. The doc comment should describe the new start. Tests should check that a fresh load reaches the main menu with GameManager present, that "intro" returns without a second load, and that "race" still maps to track_1.